Saving a timed score rule does not let the admin set the rule's threshold unit. Only the seconds bounds, the inclusive flags and the rule text get written. The unit needs to be editable and stored with the rest of the rule, so a threshold is read in the intended unit.

Right now the service's timed-rule update takes the version, dimension code, age group, score value, min and max seconds, the two inclusive flags and the rule text. It checks admin rights, normalises the dimension code with Trim and ToUpperInvariant, trims the age group, then calls _repository.UpdateTimedRule and invalidates the PostureAssessmentService template cache. The repository's UPDATE on dbo.PostureScoreRuleTimed never touches a ThresholdUnit column, so the unit chosen in the editor is lost.

I'll add a thresholdUnit parameter just before ruleText in both the service method and UpdateTimedRule. The SQL will set ThresholdUnit, and the repository will pass DBNull when the value is null. I'm passing the unit through untouched rather than defaulting it to seconds, so the caller's choice is stored as given.

Every caller of the service method still needs a look and a new argument. That includes the form that edits timed rules. A test should save a timed rule with a unit, read it back and check that the unit was stored.